Items of type B and C ignore the current theme. After each platform, hazards and props take the theme's colours, but B and C items keep a fixed material. The level then looks inconsistent. These items should use the theme's item colour, and a test should guard this.

In clItem_B and clItem_C, the setup runs mSetRotate and mApplyBehavior and then goes straight to spacing meshes along the path. It never applies the palette material, so the renderers of these items keep whatever material the prefab came with. Hazards and props already pick up colours A and B from the active theme, and the existing test checks that through wPalette.mGetMaterialColorA and mGetMaterialColorB. The simplest fix is to call the base item's mChangeMaterial right after mApplyBehavior, as probably the other item types do. I still need to check that this call assigns the palette's item material and nothing else.

The theme test should extend naturally. Inside the same per-platform loop, I create Item_B and Item_C with theme index 5. Then I assert that sharedMaterials[0] on the first Renderer found on each item or its children is the same instance that wPalette.mGetMaterialItem(5) returns, and I keep the check that no engine exceptions occur.